The grid control wrapper reaches the native grid core and the hierarchy-grid interface inside the native control by adding hard-coded byte counts to the control pointer: 80 for the core and 1820 for the hierarchy interface. The cell-mode getters and setters, the grid-rect and active-cell calls, and the child-deletion calls all repeat these numbers, and so does the module code they call into. If the native layout changes, nothing catches the mismatch. These places should instead get the embedded objects through the control's own typed structure, with the same runtime behaviour.

Today every one of these members casts `m_pCtrl` to `System.IntPtr`, adds a literal, and reinterprets the result. `SetGridRect`, `IsActiveCurrentCell`, the `FloatCellsMode` getter and `SetFloatCellsMode`, and the `MergeCellsMode` getter and `SetMergeCellsMode` all produce a `CGXGridCore*` this way, with 80. `DeleteChildAt` and `DeleteChildren` produce an `IGXExHierarchyGrid*` with 1820. The comments beside some of these calls warn that they share one native layout and must change together. That warning is the only protection there is.

The trouble is that the offset is a fact about the layout of `MFCGridControl`, but it is written at every call site. The compiler cannot check it. A wrong number still compiles and passes a pointer into the middle of some other member. The module helpers repeat the same pattern: the paint path, `OnProcessKeys`, the double-click handler, the font-height and font-width calls and move-current-cell each compute `ctrl + 80` on their own. Taking the address of a named member, `&m_pCtrl->CGXGridCore` and `&m_pCtrl->m_hierarchyGrid`, moves that knowledge into the struct definition. It then exists in one place and follows any layout change.

I could instead pull the two numbers out into named constants, or add a small helper that returns the core pointer. Either would remove the repetition, but the number would still be separate from the struct it describes, so it could drift. Member access ties the address to the type itself. It also makes the "must change together" comments beside `SetGridRect` and `IsActiveCurrentCell` unnecessary, so I'll drop those. The comment in `DeleteChildAt` still talks about the 1820 offset, so I need to decide whether to reword it.

Keeping behaviour the same depends on one thing: the members of `MFCGridControl` must sit exactly at 80 and 1820 in the native layout. If either lands elsewhere, every call sends a different address to native code. Taking `&p->field` only does pointer arithmetic and does not dereference, so it adds no new memory access. `SetGridRect` and `IsActiveCurrentCell` keep their `ObjectDisposedException` check on a null `m_pCtrl`. For `DeleteChildAt` and `DeleteChildren` I'm only swapping how the address is formed, not adding any guard. The numeric codes passed to the native calls stay as they are: 0/1/2 for float cells and 0/1/2/4/8/16 for merge cells. The switch mappings, including the fallback to `Disable`, also stay unchanged.

In the module file the same `+ 80` casts become `&ctrl->CGXGridCore` (and `&mfcCtrl->CGXGridCore` in the paint path), so the managed wrapper and the helpers agree. Other raw reads remain there: the flag at 1828 taken relative to the core pointer, and the value at 1956 taken relative to the control. They are a different kind of offset, inside the core or into other control data. I'll leave them for separate work rather than fold them in here. I should grep the rest of the project for any other `+ 80` or `+ 1820` casts on the control pointer that belong to the same pattern.

A test should pin down that `CGXGridCore` and `m_hierarchyGrid` sit at 80 and 1820 in `MFCGridControl`, using a field-offset check, so any layout drift fails loudly. On top of that, I'll check behaviour on a live control. Each `FloatCellsMode` and `MergeCellsMode` value should round-trip through its setter and getter. `IsActiveCurrentCell` should follow `SetGridRect` as before. `DeleteChildAt` and `DeleteChildren` should still remove child rows in a hierarchy grid.